Three cross-table rules give wrong findings. The subtable check behind DDTC101 reads every row of DTBLSYDGX, DTBGFBQGX, DTBTTQGX, DTBCCWJQGX and DTBLMFWGX in the database, so a task is blamed for other tasks' patches. A patch inside LNGDFW that lies wholly on grade-5 slope is still handled as if part of it were outside. GFBQ202 weighs the wrong area: the part of the NYZXMTB union not covered by the patch, not the part of the patch outside NYZXMTB. Each rule should judge only this task's patches and the right geometry, so findings are correct.

The subtable loop builds its query with no TBBSM filter: it takes every BSM in each subtable that is not matched by a patch with a real DDTCBZ. A second task with no such rows still inherits the first task's rows. I mean to limit the rows to BSMs whose DTBDLTBGX patch carries this TBBSM, passed through EscapeSql, and keep the DDTCBZ exclusion as it is. I filter on the patch table, not on the subtable itself, because the subtables are joined to patches by BSM and only DTBDLTBGX holds TBBSM. The empty-table `continue` stays.

In the slope branch, the case for "nothing outside the farmland range, only a slope part" tests gxgdnotinJsonOflnan against null. As far as I can tell it is an empty geometry, not null, in that case, so the branch never fires and a patch that is all grade-5 slope is not handled as its own case. Testing IsEmpty fixes that. I still need to confirm that the variable can't be null on any path reaching this test, since IsEmpty would then throw.

For GFBQ202 the Difference call takes the management-area union first and the patch second. That gives the uncovered part of NYZXMTB, so a patch wholly outside a small NYZXMTB polygon could be missed and one inside a large polygon could be flagged. Swapping the arguments gives the part of the patch outside the union, which is what the 200 threshold should weigh. This changes existing expectations: a patch partly inside now may raise both GFBQ201 and GFBQ202, and a shared fixture whose patch sits half in NYZXMTB needs the polygon to cover it fully. A test should pin a patch inside a larger NYZXMTB giving only GFBQ201, one wholly outside giving GFBQ202, the slope case giving no LHGD101, and a second task giving no findings at all.